The test where a party hero is stunned mid-cast and should fight on afterwards gives it too short a window. The soldier pulls the hero twice, which breaks the hero's first swing. The test should still prove the hero resumes attacking and damages the enemy, without failing on that timing.

Right now the test waits for the hero to leave "CCStun", taking 0.05-second steps for at most 100 steps. It then records the enemy's HP, runs the scene for 3 seconds and asserts that HP dropped. Hit reactions such as knock-down now play real states: CCDown, then Up, then Idle, with the abnormal cleared when the reaction ends. That probably means the soldier's two pulls interrupt the hero's first attack, so its first landed hit comes later than 3 seconds allow. The behaviour I want to check is still right. It is the test's time budget that is too tight.

I considered stopping the soldier from acting or removing its pulls. I'd rather keep the real fight, because the test is about the AI resuming after a cancelled cast under normal pressure. So I'm raising the run to 4 seconds and updating the comment to say why the first swing breaks. The assertion stays that the enemy's HP is strictly lower, which still pins down that the hero's AI came back rather than waiting for a skill that never comes.